The online backup feature only ever talks to the vendor's archive service and blob storage, because both addresses are fixed in the code. Anyone who needs to point backups at a different service or storage endpoint, such as a test environment or a self-hosted mirror, has no way to do so without rebuilding. Both addresses should be configurable alongside the other online backup settings, with the vendor's addresses as the default when nothing is set. Backups should also keep working against the current storage client and logging libraries, which no longer offer the calls this code relies on.

Today `OnlineBackup` holds the service URL and the storage connection string as private constants. The access token is fetched from the service URL. `OnlineBackupContainer` builds a `CloudStorageAccount` from the connection string and returns a container from a `CloudBlobClient` that has one parallel upload thread and a 4 MB single-upload threshold. Uploads go through `UploadFile` and `UploadByteArray`, and failures are logged with `ErrorException`. Nothing lets an installation change the endpoints, and those storage and logging calls belong to older library versions.

The settings class is already a singleton that the backup code reads and writes (`LastError` is set in the catch block), so that is where the two addresses belong. I am giving it `BackupServiceUrl` and `BackupStorageUrl`, with the current vendor addresses as initializers. In `OnlineBackup` I am turning the constants into static read-only properties with the same names that read from `OnlineBackupSettings.Instance`. That way every existing use of `BackupServiceUrl` and `AzureStorageConnectionString` keeps compiling unchanged. I am storing only the storage URL and adding the "BlobEndpoint=" prefix in the property, because a user should not need to know connection-string syntax. Reading the settings on each access, rather than caching them once, means a change made while the app is running takes effect on the next token request or container lookup.

The library update needs several matching edits. The thread count and upload threshold are no longer set on the client itself, so they move into `DefaultRequestOptions` as a `BlobRequestOptions`, with the same values. `UploadFile` becomes `UploadFromFile`. `UploadByteArray` becomes `UploadFromByteArray` with an explicit offset of 0 and the full array length. NLog's `ErrorException` becomes `Error(e, message)`. I am also making `OnlineBackupContainer` public, probably so that code outside this class can reach the configured container without repeating the token and client setup. Callers elsewhere still need a look.

There are edge cases. If a saved settings file predates these fields, the defaults only apply if the deserializer keeps the property initializers, and I need to check how `Instance` loads. An empty or null storage URL produces "BlobEndpoint=" with nothing after it. Parsing that fails inside `OnlineBackupContainer`, and during a backup the failure should land in the existing catch, be logged, and be recorded in `LastError`. I have to confirm that. I am adding no extra validation of the addresses for now, and a trailing slash or a missing scheme is left to the storage client to accept or reject.

Tests should pin down a few things. A fresh settings instance yields exactly the previous service and storage addresses. Overriding `BackupStorageUrl` changes the container's blob endpoint. Overriding `BackupServiceUrl` changes where the token is requested. The container's default request options keep one thread and the 4 MB threshold. A thumbnail upload still sends the whole byte array.